The test comments in the puzzle and map test file still open with labels such as "P5:", "P3:", "P1:" through "P10:". Nothing in the test suite defines or refers to these codes, so a reader sees a label with no meaning, and the numbers jump around in file order. The comments should read as plain sentences that describe what each test covers, without the labels, and in the same style as the other test files, which are being cleaned the same way. This matters because the comments are the only prose beside each test.

Each [Fact] in PuzzleTests, MapTests and NewPlayerTests has a one-line or two-line comment above it. Every one starts with a code from P1 to P10 and then a colon, for example "P7: three turns, then MC reaches the exit of level 1-1: one heart." The codes are not in order through the file. P5 comes before P3, and P6 comes before P9 and P10. No test name and no assertion uses them. To a reader they look like references into some list that the suite does not have.

The problem is that the labels point nowhere. A person reading PenColourAndBlocks or UndoesTurns gets a code they cannot look up, and a maintainer adding a test cannot tell what number to give it. The rest of each comment already says what the test checks, so the prefix only adds noise. The sibling test files show the same pattern with "E1:" to "E6:" and "A1:" to "A10:". The shared host comment also speaks of "jobs" where it means tests. So this is one cleanup across the whole suite, and this file is my part of it.

I could renumber the labels in file order, or keep them and explain them in a header. Either way the codes stay in the file and would drift again the next time tests move or get added. The method names already identify each test. So I drop the prefix and capitalise the first word of what is left: "The pen changes colour…", "A first press picks an entry…", "Level 1-1 started, turned and left…". The wording after the colon stays exactly as it is, because it is accurate. Keeping it also makes the cleanup easy to review.

There are a few edge cases. The PenColourAndBlocks comment runs onto a second line, and only the first line changes. The second line still starts with "a Guai and comes back…", which is correct because it continues the sentence. Some comments have a colon inside the sentence, such as "MC reaches the exit of level 1-1: one heart." Only the leading label goes, and the later colons stay. Comments that have no label, like the one on the helper near the top of PuzzleTests, stay untouched. Level names such as "1-2" and "1-1" are data, not labels, so they remain.

No behaviour changes. Every edit is inside a comment, so no test needs adding or adjusting, and the assertions stay as they are. The useful check is that the suite still builds and every [Fact] still runs with the same result. A search for a leading "P" followed by a digit and a colon in the test comments should then find nothing.